Each module in the VAF layer exposes its own differently named update and validation methods. Assignments uses UpdateAllAssignmentCompletions and ValidateAllAssignmentCompletions, and they receive the whole configuration object. The assignments module should follow the same config-update and validation contract as the other modules: it should receive the vault, its own section and the environments.

Right now the assignments update path calls AssignmentsModule.UpdateAllAssignmentCompletions(old, @new) and passes the full old and new configurations. Validation calls ValidateAllAssignmentCompletions(config), which also takes the whole configuration. The other modules are moving to a shared OnConfigUpdate(PermanentVault, oldSection, newSection, environments) and Validate(section) shape, so assignments needs the same treatment. I pass old?.ExtendedAssignments and @new?.ExtendedAssignments along with @new?.Environments, and for validation config?.ExtendedAssignments. I add the null-conditionals because either configuration may be null here. I also keep the ToArray call so that lazy validation errors are still raised inside TryEnrich.

The module itself probably needs to implement these methods with matching signatures. It also has to get the vault from the argument now, not from the whole configuration. Tests should cover a null old config, a null new config and a missing ExtendedAssignments section. They should also check that an exception thrown during validation enumeration is still wrapped with the module's context.